After the IDF data is updated, the entries in the BDE, polygon and IDF dictionaries come out in insertion order rather than sorted by key. This matters because later output walks these dictionaries and should see their entries in ascending key order.

By the time UpdateIDFData finishes, UpdatedBDEData, UpdatedPolyData and UpdatedIDFData have been filled in whatever order the keys were encountered. A placeholder IDF entry keyed 100 with four zeros is also appended when needed. A plain Dictionary enumerates in insertion order in practice, so that late key 100 can end up out of sequence. Anything that walks these collections then sees keys unordered. What consumes them still needs a look to confirm which one is sensitive to order.

I want to sort each one by key just before the "UpdateIDFData end" log line. OrderBy on Key followed by ToDictionary is the smallest change. A SortedDictionary would be more explicit, but changing the declared field types could ripple into other code. Reassigning keeps the types. It does lean on Dictionary keeping insertion order, which it does in practice but does not guarantee. Empty dictionaries are fine. A test should check that enumerating each dictionary yields ascending keys, and that the 100 placeholder sits in its sorted position.